The game's scenes can only be driven from the console loop, which always opens the Menu. Tests need to load any scene, such as Menu or Valley, exactly as the program does and then send it the same commands. That way menu and level behaviour can be checked without hand-copying the startup steps.

Right now Main does the startup inline. It calls Scenes.Register, loads "Menu" with Application.LoadLevel, and runs two Engine.Frame(dt) calls before it reads commands. Run, which turns a command word and argument into presses, clicks, hovers and waits, is private. A test therefore has to copy the startup sequence and has no way to send commands. Any copy can drift from what the program really does, for example in the number of frames played before input.

I'll move the startup into a public Start(string scene) and have Main call Start("Menu"), so startup behaves as before. I'll also make Run public. Tests can then go through the same path, with a small helper that resets the Engine and then calls Program.Start. This is better than a test-only copy of the startup. Tests should check that Start("Menu") shows the start panel, that Start("Valley") shows the begin dialog, and that Run("press", "Jump") moves the dialog forward.